When TrainingDispatcher finds no training matching the query, a comment explains the fallback as Passive_Shootvival for survival queries and Active_Landmines otherwise. The code actually picks the Shootvival V2 keys. The comment should describe the real defaults so readers aren't misled when debugging fallback behaviour.

When the filter comes back empty, the dispatcher logs a warning with the skill, task and number of skills trained. It then picks `TrainingKey.SHOOTVIVAL_V2_SURVIVAL` if `queryParameters.Survival` is set and `TrainingKey.SHOOTVIVAL_V2` otherwise, and adds that key to `filteredTrainings`. The comment above still names Passive_Shootvival and Active_Landmines, which are probably older defaults from before the switch to the V2 keys. The code is right; only the explanation has drifted.

I'll rewrite the comment to name the two V2 keys so it matches the ternary exactly. I won't change the logic or the "Adding Shootvival as default training" log line, which is still accurate. Some Challenge XML docs also say the activator defaults to "SCORES" rather than "TrainingCompleted", so they are being corrected in the same pass. Nothing behaves differently, so no test is needed, though a test that an empty match yields the matching V2 key for each Survival value would pin this down.